When a deploy goes wrong, the product can be left in a broken state. If the pre-install backup fails, the IIS pool and the service stay stopped. If the copy fails and the backup is restored, the rollback also copies the package's own files into the product folder, so the old version is not cleanly restored. The install should also report failure rather than look successful. A failed deploy must leave the previous version running and signal that manual deployment is needed.

The install first stops the pool and the service through ManageServicesBeforeInstall, then calls PerformBackup when shouldBackup is set. If PerformBackup throws, for example because the backup folder cannot be created, the exception leaves the method with the pool and service still stopped. I plan to wrap only the backup step in a try/catch. The catch calls ManageServicesAfterInstall with the same flags and productPool, then rethrows, so the caller still sees the original error.

The rollback has a different cause. It extracts destinationBackupFile straight into path, which is the package folder, and then runs RobocopyHelper from path to productPath. Robocopy therefore copies the backup mixed with the new package's files, which is the very content that failed. I will extract into a fresh folder from Directory.CreateTempSubdirectory, run robocopy from that folder (and pass it to GetRobocopyOptions as well), then delete it. If the restore throws, the temp folder is left behind, but that path already logs that manual intervention is needed and rethrows. After a successful restore, the method should log a warning and return false, so callers know the new version is not live.

A test should make the backup fail by putting a file where the backup folder goes. It should assert that Install throws and the pool is Started again. Then, with the backup possible and the copy forced to fail, it should check that OldInstall returns false, the DLL keeps its old version, and the pool is running.